The MouseLook camera component is hard to read and maintain. An empty public constructor sits at the top of the class. Every field and the transform are reached through redundant `this.` qualifiers. The enum is written as `MouseLook.RotationAxes` inside its own class. The horizontal angle is held in a vaguely named `num`, declared outside the branch that uses it. I want the script cleaned up into idiomatic Unity C# so it is easy to follow and extend. Its behaviour in the editor and at runtime, including serialized inspector settings, must stay exactly the same.

Right now `Update` branches on `axes`. For `MouseXAndY`, it adds the scaled "Mouse X" axis to the current local Y euler angle and accumulates the scaled "Mouse Y" axis into `rotationY`. It clamps `rotationY` between `minimumY` and `maximumY`, then writes `(-rotationY, horizontal, 0)` to `localEulerAngles`. For `MouseX` it calls `transform.Rotate` on Y only. Otherwise it updates and clamps `rotationY` and keeps the existing Y angle. The logic is fine. The noise is all around it: the empty constructor, the `this.` prefixes, the self-qualified enum type, and a `float num` declared before the `if` but assigned and used only in the first branch.

I'll remove the constructor. It is an empty public parameterless constructor, so the compiler's implicit default does the same thing. MonoBehaviours shouldn't carry explicit constructors anyway, because Unity creates them itself. I'll drop the `this.` qualifiers. I'll refer to the nested enum simply as `RotationAxes`, both in the comparisons and in the `axes` field declaration. Changing how the field's type is written doesn't change the type, so serialization and existing scene values are unaffected. The horizontal angle becomes a local `rotationX`, scoped to the `MouseXAndY` branch where it is used.

I'm not changing the arithmetic, the clamp order, or the sign on `rotationY`. I'm also not touching `Start`, the field defaults, or the enum itself, so there is nothing else to update. No tests exist for this presumably. A quick play-mode check should confirm that each axis mode still turns the camera the same way, and that vertical look still stops at the configured min/max in both `MouseXAndY` and `MouseY` modes.